The colour list can't serve as the drop-down of a colour picker box. Nothing outside it learns when a click picks a colour, so a host can't take that colour and close. It can't offer recently chosen colours ahead of the mode's colours. Its preferred size also ignores the colour swatch, so a popup sized from it would cut off the names.

Right now UIColorList builds m_colors from ColorList.Create using the mode and the custom list, and it shows them as Items. OnItemClick only calls SetSelectedIndex, so a containing control has no way to tell a click apart from a selection made in code. The new colour picker needs that signal to take the colour and close its popup. I'll raise a plain ColorClick event from OnItemClick, after the selection is set. I won't hook a selection-changed notification instead, because that would also fire when the picker sets the colour itself, and the popup would close at the wrong times.

For history, I'll keep a separate m_colorHistory list and a ColorHistory property. Whenever the list is rebuilt in the ColorMode setter, its entries go at the front. Reapplying ColorMode from the setters of both CustomColorList and ColorHistory keeps one place that rebuilds Items. A null history falls back to an empty list, just as the custom list does.

GetOptimalSize currently comes from the base class. I'll widen it by the box width plus 8 so the swatch fits beside the name, since UIColorForm sizes the popup from this.

Tests should check that clicking a colour raises ColorClick and updates the picker's Color. They should also check that a previously chosen colour shows up first the next time.